Many interface modules each repeat the same late-bound COM steps by hand to fetch the "DigitalGate" connection string from the JalrevikCnnManager.Engine component. This file should get that string through the shared COM wrapper in the BPMSuite utilities, as the other modules do, so the lookup is done one way everywhere.

Right now this file resolves the ProgID "JalrevikCnnManager.Engine" with Type.GetTypeFromProgID and creates the object with Activator.CreateInstance. It then calls InvokeMember for "GetCnnString" with Params and calls ToString on the result. The comment says an unregistered component makes GetTypeFromProgID return null, and the failure then surfaces in the catch. The same few lines appeared in many modules, which now use the shared ComApplication wrapper with its InvokeString call, so I am moving this file onto it rather than writing a local helper.

Esty is typed as object and I keep it that way, which means I need a cast to reach InvokeString. The comment has to drop the claim about GetTypeFromProgID returning null and say only that the call fails. I have not checked what the wrapper throws when the ProgID is missing or when GetCnnString returns null, so that still needs a look. A test should confirm that the catch still wraps a missing component and that the Provider segment is stripped as before.